The receivables business layer still drags in many namespaces it no longer needs: cheques, security, user preferences, identification types, informer and transaction services, lot stock, transaction utilities. That clutter hides real dependencies and gets in the way of moving payment lookups to the async data layer. Only what the file actually uses should stay.

This file in Ixmezo.Negocio.CuentasPorCobrar opens with using directives for APXChequeCliente, Securidad, ResponseCollection, PreferenciasDeUsuario, TipoIdentificacion, the Entorno classes, the APXInformer and APXTransaccion services, ExistenciaPorLote, and a TransactionUtils alias. It probably needs none of them any more. Neighbouring receivables and payables classes are moving their payment queries to Datos.Async, so stale imports of the old data namespaces are misleading and could keep loose coupling to modules this class has no business touching. I plan to keep only System and Ixmezo.Entidades.

The risk is that something in the body still relies on a dropped namespace, for example an Entorno constant or the TransactionUtils alias. Before I trim, I still need to scan the body for unqualified type names. The compiler will catch any miss. This is a pure cleanup with no behaviour change, so the test is simply that the solution builds and the existing receivables payment queries still return the same results.